The project save routine that writes each part of a project out as a separate .object file names its locals obj1 through obj16 and bw1 through bw16. Nothing about those names tells a reader which file a block is producing. They are also not in file order: obj16 belongs to motion control and comes before obj15, which belongs to folders. Anyone tracing a save problem has to read every path string to match a writer to its file. The variables should instead be named for what they write, with identical behaviour and identical output files.

The save path builds one SR3FileObject and one BinaryWriter per output file. It calls this.Build on the object with the matching project part, saves it with this.worddict and this.schedict, then closes the writer. There is a block for each of these: every Lad in project.Lads, non-library function blocks, plane systems, pulse block images, Modbus, SDO Modbus, parameters, VS, VES, VIS, VMS, VPS, VBS, SS, the optional motion control, and the folder tree from MW.GetProjTreeFolders(). The blocks are structurally identical apart from the path and the thing passed to Build. Their locals are numbered obj1…obj16 and bw1…bw16, so the only way to tell them apart is the path string.

The need is readability, not a defect. I want each pair named after its payload. That gives ladObject and ladWriter, fbkObject and fbkWriter, planeObject and planeWriter, and imageObject and imageWriter. It gives modbusObject, sdoModbusObject, paraObject, vsObject, vesObject, visObject, vmsObject, vpsObject, vbsObject, ssObject, mcObject and foldersObject, each with a writer to match. For the value systems I keep the project's own abbreviations, so VES becomes vesObject rather than some longer invented phrase. That keeps the name visibly tied to project.VES and friends. The same naming pass is going through other files, where flag0 becomes first and num and num2 become dataStart and center. This file should follow the same spirit.

The code itself suggests an alternative: collapse the near-duplicate blocks into a helper taking a path and a build action, or wrap each writer in a using statement. I'm not doing either here. A helper would have to cope with Build being overloaded on many argument types. A using statement would change when the stream is disposed if Build or Save throws. Both are behavioural or structural changes that deserve their own review. This pass stays a pure rename so it can be checked at a glance.

Scoping needs care. Every renamed local is declared inside its own if or foreach body, or once at the enclosing level for Modbus, SDO Modbus and folders. So I have to make sure no new name collides with an existing local in an enclosing scope. The pattern variable mc from the motion-control check stays as is, with mcObject and mcWriter beside it. Comments about plane files sharing an ID and overwriting each other, and about the folder list coming from the global tree, stay untouched. Those behaviours are unchanged, and the comments still describe them accurately. The shared folder variable and the counters prognum, fbknum and imgnum keep their names and uses.

Nothing outside this method references these locals, so no other code has to change. I should still rebuild to catch any missed occurrence, since a stray obj7 would fail to compile rather than misbehave silently.

For testing, the meaningful check is that output is byte-for-byte unchanged. Saving a representative project before and after should produce the same set of .object file names in the unpacked folder with identical contents. That project should include library and non-library function blocks, planes, pulse images, an MC section and each Remove flag toggled. The check should also confirm that writers are still closed, which shows up as files not being locked after the save.